The two helpers that read and write the remembered filter column choices in the last-accessed-fields settings are hard to follow. Their locals have generic names like list, xElement, xElement2, xAttribute, xAttribute2, input and content, so a reader cannot tell which is the settings root, which is a per-filter entry, and which attribute holds what. The naming should say what each value is, so the code is easier to review and maintain. Behaviour must stay exactly as it is: same lookup, same replacement of an existing entry, same saved XML.

GetSelectedFilterColumns walks the children of settingXElement. For each child it reads the "filter" attribute, and when that matches the requested filter it splits the "selectedCols" attribute on commas into a list. It logs the count and returns the list. SetSelectedFilterColumns uses settingXElement as the root, or creates a "LastAccessedFields" element and stores it there when none exists. It removes the first child whose filter matches, then stops, as the existing comment explains. It appends a new "FilterCols" element carrying the filter and the joined columns, and saves the root to SettingsXMLPath. The logic is fine. The problem is that nothing in the names says which XElement is the root and which is a FilterCols entry, and xAttribute2 or input tell nothing about their contents.

I only rename locals: root for the settings element, filterCols for each child entry, filterAttribute and selectedColsAttribute for the two attributes, and selectedCols and selectedColumns for the raw string and the result. In the setter the variable becomes newFilterCols, matching the element name it builds. I keep the loops, the break after Remove, the Split and Join calls, and the Tracer calls as they are. Restructuring, say with LINQ or by folding the root selection into one expression, might read nicer, but it would mix behaviour risk into what should be a pure readability change.

One thing to watch in the getter: the method parameter is filter, and the name selectedCols is already used as a parameter of the setter. In the getter selectedCols is a fresh local, so there is no clash, and I keep it separate from selectedColumns, the result list. Existing edge cases stay as they are. A missing "filter" attribute still dereferences null, and the setter still adds to settingXElement while saving root, which is the same object.

Since nothing observable changes, tests should pin down current behaviour. Setting columns for a filter and reading them back returns the same ordered list. Setting twice for the same filter leaves a single entry with the newer values. An unknown filter returns an empty list.